In the robbery scene, nothing happens once the robber takes the last piece of jewelry. The SWAT trucks should appear then and start driving in. The heist needs that pressure to feel finished, and the scene test should guard against the trucks silently never showing up.

The mission scene test already drives the steal button through TDLBA's theButton and checks that the first jewel vanishes and that the button moves on to the next jewel's z position. The robber component has a swatTrucks array whose first truck starts inactive. I want the test to go on past the first jewel: invoke the button once for each remaining jewel, ticking a frame after every press, then run one extra frame so any end-of-loot reaction can fire. It also checks that truck 0 was inactive before this.

The test then pins two things. First, swatTrucks[0] becomes active once the jewelry is gone. Second, after Engine.Run for half a second its x position has dropped, which means it is driving in and not just appearing. The direction of travel is an assumption about how the trucks are set up in the scene, so it still needs a check. The errors list must stay empty at the end.